Components now declare `LifetimeScopeType.LifetimeScoped` as their default lifetime, and some modules register types with it. The lifetime-manager factory only maps Transient, Singleton and ExternallyControlled, so resolving any of these types throws NotSupportedException. LifetimeScoped must map to a working lifetime manager so these registrations resolve.

Today `InitializeTypes` builds a list of `ConcreteType` entries that pairs each `LifetimeScopeType` with a lifetime manager class. There are three entries: Transient to `TransientLifetimeManager`, Singleton to `ContainerControlledLifetimeManager`, and ExternallyControlled to `ExternallyControlledLifetimeManager`. Any other value makes `GetLifetimeManager` throw NotSupportedException. Views, presenters and services are moving from older scope names such as PerThread, PerLifetimeScope, Request and Deterministic to `LifetimeScoped`, and `binder.RegisterType` is called with it too, so all of those now fail when resolved. I'm adding a fourth entry that maps LifetimeScoped to `ContainerControlledLifetimeManager`. Each application builds its own container, so one instance per container is effectively one instance per lifetime scope. A separate per-scope manager is not needed, and I'll leave a comment next to the entry saying so. Whether any child-container use elsewhere breaks that assumption still needs a look.

The `TrueForAll` check against `LifetimeManager` runs when the factory is constructed, so the new entry is validated there as well. The comment above the list also has to say "four" instead of "three". A test should confirm that `GetLifetimeManager(LifetimeScopeType.LifetimeScoped)` returns a `ContainerControlledLifetimeManager`, that two resolves from one container give the same instance, and that unmapped values still throw NotSupportedException.